Listing the sound cards and looking up a mixer by its name leave mixer handles open. Every call to the system device, audio-in and audio-out candidate lists, and every non-matching card checked during a name lookup, leaks a handle. Repeated refreshes of the audio settings pile these up. Listing and finding cards should leave no mixer open, apart from the one handle a successful lookup deliberately returns to its caller.

Each of the three listing methods opens a temporary mixer handle, tmpHandle, before a for loop over the devices. It reads the capabilities into mc, compares szPname, and breaks out when a match is found. After the loop it goes on to log and build the candidate list, and that handle is never passed to AudioMixerHelper.MixerClose. I will close tmpHandle once, right after the loop ends, in each method. OpenMixerByName has the same problem in a different form: it opens tmpH for each device, and when a name does not match it simply moves on. The fix there is to close tmpH at the bottom of the loop body, after the match check. The matching handle still breaks out and goes back as mixerId for the caller to close. I will update its summary to say that non-matching handles are closed. I should check that the other callers of these methods do not expect tmpHandle to stay open.

A test should measure how many mixers are held open before and after calling GetSystemDeviceCandidates, GetAudioInCandidates, GetAudioOutCandidates, and FindMixerIdByName with both a known and an unknown card. The count must be unchanged, and the returned lists and ids must be what they were before.